Retrieving a door's configuration from the panel a second time should refresh the config already stored for that door, not pile up extra stored records. The test suite doesn't pin this down. Without a check, a repeat retrieval could quietly duplicate stored config, leaving stale or conflicting entries for one device.

The tests here already send a door to the panel through SendDoorAsync and check the results, for example that a changed door name shows up in the panel. Nothing covers running the door retrieve handler twice against the same device. I want a test that sends a door ("Lobby door"), gets a handler from RetrieveConfigFactory.Instance.GetRetieveConfigHandler for DeviceType.Door, and runs it with StartUid set to DoorUid. Then it records how many DeviceConfigs rows belong to that device's DeviceUid, and runs a fresh handler a second time.

I don't hard-code an expected row count. How many rows one retrieval writes is a detail of the handler that I'd rather not assume. Comparing the count after the second run with the count after the first pins down exactly what matters: a repeat updates in place, it doesn't add rows. Each count uses its own context from quadavanServiceDbContext.CreateDbContext so that tracked entities can't hide what is really stored. Both runs must return ErrorCode.Success. If the handler currently inserts again, this test shows it, and the handler would probably need a look.